The INA query-view hierarchy level class, and several neighbouring hierarchy and result-set classes, refer to the Java runtime types (lang.Object, Integer, util.List, ArrayList, Iterator, Map, HashMap) under a `pritatix` namespace. Their `toString` name signatures also use a `bali.lang.String` descriptor, while the generic `Signature` attributes beside them already say `java/...`. These references need to resolve against the `java` namespace that the IKVM runtime exposes. Only then do the classes compile against it and expose consistent metadata. Behaviour must not change: level text, node collection and `ToString` should return exactly what they do today.

Today `INAQvStructureHierarchyLevel` derives from `pritatix.lang.Object`. It imports `pritatix` and aliases `Object` to `pritatix.lang.Object`. `getLevelText` formats the level number through `global::pritatix.lang.Integer.ToString`. `getNodes` lazily builds a `pritatix.util.ArrayList` sized to the structure's member count and walks the members with a `pritatix.util.Iterator`, filtering by level. Then it caches the result in a `pritatix.util.List` field. The `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. Meanwhile the `Signature` attribute on `nodes` already reads `Ljava/util/List<...>`. So the file mixes three namespace spellings for the same runtime types, and only `java` matches what the rest of the metadata states.

The fix is a straight rename of the namespace root to `java` in this file. That covers the using directive, the `Object` alias, the base class, the `Integer` call, the `List`/`ArrayList`/`Iterator` locals, the return type and the field. I also correct the `NameSig` descriptor to `()Ljava.lang.String;`. I could instead add an alias mapping `pritatix` to `java`, the way one of the sibling files maps `bali` to `global::pritatix`. But that keeps the confusion alive. The sibling change drops that alias and writes `java.lang.Object` directly, so the explicit name is the consistent choice.

The same rename has to run through the sibling hierarchy class: its `roots`, `nodeTypes` and `nodeCacheMap` fields, the `getLevel`/`getMaximumLevel` casts and `getChildren`. It also covers `ProviderRegularTransientHierarchyDefinition`, whose base class, node list, `HashMap` and `NameSig` change the same way, and `TableDesignRsAxis`, which loses its alias. Other files probably carry the same pattern and need a search for any leftover `pritatix` or `bali.lang` reference. A partial rename would leave types that no longer unify, such as a `java.util.List` passed where a `pritatix.util.List` is expected.

Semantics must stay identical. The caching in `getNodes` stays as is, including its existing limitation that members added after the first call are not picked up. The capacity sizing is untouched too, and so is `ToString` delegating to `getLevelText`. A test should check three things. `getLevelText` for level 2 returns "2". `getNodes` returns only the members on that level and returns the same cached instance on a second call. `ToString` equals the level text. A reflection check that `NameSig` reports `()Ljava.lang.String;` would catch a descriptor regression.